This charting file no longer builds against the rest of the project. The field on the map that holds its cached texture has been renamed where the map is drawn, so the disposal code here refers to a name that no longer exists. A chart-local point type now also lives in the charting namespace, so the unqualified point and size constructions used to build city label bounds are ambiguous or bind to the wrong type. The file needs to compile again, with map texture cleanup and label sizing behaving exactly as before.

In this file the map cleanup path treats a non-negative `map.rboru` as "a cached texture exists" and passes the field by reference to `InternalExtensions.DisposeTexture`. The drawing code elsewhere now reads and writes that handle under a new field name, `m_iWindowProcIndex`. The name says little about what the field holds, but it is the name the draw path uses, so I'll switch both the `0 <=` check and the by-ref dispose call to it. The sentinel test and the by-reference hand-off stay as they are. That way DisposeTexture can probably still reset the handle, and the draw path then builds a fresh bitmap on a later call.

The city label code is the second problem. It writes `new SizeFloat(...)` into `city2.m_rectBounds.Size` and `new PointFloat(0f, 0f)` into its `Location` without qualification. Now that `ElvaRo.WPF.Charting.PointFloat` exists, lookup inside the charting namespace finds that type before anything imported by a using directive. The rectangle's members are probably the rendering-definition types, so I'll fully qualify them as `ElvaRo.RenderingDefinitions.SizeFloat` and `PointFloat`. I'd rather not add a file-wide using alias, because other code in this file may mean the chart-local type, and an alias would quietly change those. Building the chart type and then converting it, as other files do with `ToRenderingType`, would only add a conversion step where none is needed.

The arithmetic stays as it is. A drop shadow widens the box by the absolute shadow offsets, high contrast adds 2f to both width and height, and the box is moved to the origin and then placed by `rbgwv`, centred horizontally and sitting above the city. A test should check that a cached map texture is released and recreated on the next draw. It should also check the label bound sizes for both shadow styles and the final centred-above position.